The ServerTest tests each open My Room in their own way. Some call LogIn, some set PlayerPrefs and the tutorial flags by hand, and only some set NowScene. This makes them drift apart and hides setup mistakes. Every test that starts from My Room should open it the same way and confirm it loaded cleanly.

In this file, OpenMemoryTouchMode calls LogIn, adds Haruka's touch reactions to player 100001, loads Scene_MyRoom, sets SceneManagerScript.instance.NowScene and runs the engine for 1.5 seconds. Other ServerTest subclasses repeat the same steps with small differences. Some set UserId and SetTutorialFlgALL themselves instead of calling LogIn. Some skip NowScene, and one sets LoginDays by hand. None checks that loading My Room raised no exceptions, so a broken start only shows up later as a confusing failure. I'll add a protected OpenMyRoom(playerId, tutorialSeen) on ServerTest. It calls LogIn, loads the scene, sets NowScene, runs 1.5 seconds and asserts that EngineHost.Exceptions is empty. Then every caller uses it.

Here the reaction setup only changes the server player, so it can stay before the call, and the call replaces the rest. Subclasses that already have their own OpenMyRoom, such as the Options and MyRoomWindows tests, need to forward to the base version. The memory touch test should still go from the memory window's touch button to scene S.